A hand switch can only be turned from one fixed spot, at the switch itself, facing a direction that is set by hand. Mini should be able to turn it from whichever side she approaches. She should walk to the nearer standing point and face the switch, so switches work naturally from either side.

Right now HandSwitchController returns its own transform as the interaction point and a serialized Direction field as the facing. That means Mini always walks onto the switch and faces the same way, wherever she comes from. I want the standing points to be the switch's children. GetInteractionTransform should pick the child whose x is closest to the caller's position. GetInteractionDirection should then be the sign of the switch's x minus that child's x, so she always faces the switch. With the direction derived this way, the Direction field becomes redundant, so I drop it. Scenes that set it probably need their switches given child points instead.

There are edge cases. A switch with no children would make First() throw, so every switch in the levels still needs a look. A child at exactly the switch's x gives a sign of 1. Tests should pin that an approach from each side picks the nearer child and faces toward the switch.